Battles with more than one monster on the world map go wrong. When scr_flg[37] forces battle field 5, the fight should start and use that field. Every monster in the group should be created with its own stats and level in its own slot. Otherwise multi-monster encounters break, or the later monsters carry the wrong data.

In monster_set, the enemy slot is taken from idx. It is reset before the loop over use_mon_grp_tbl and bumped at the end of each pass. That slot indexes app.monster_dat_tbl and app.btl_emy_lv. idx is a general-purpose local, so it is probably also reused inside the loop body. If so, by the time the second monster is handled the slot no longer matches the group position, and its data lands in the wrong row. I am giving the slot its own counter, emy_idx, and leaving idx for whatever else uses it. That is cleaner than hunting down every other use of idx.

Forcing field 5 also needs the per-field tables to reach that far. bt_map_kousei_dat_sub has only two rows, so it needs rows up to field 5. btl_chr_amb_light_col_tbl also has only two rows, and I am extending it to field 8, all white light. The test should take a field host and set both monster slots of group 0, the entries at positions 4 and 5, to 2. It then sets scr_flg[37] and enters battle. It should check that keep_btl_field is 5 and that btl_chr_max is btl_ply_max plus 2. It should also check that monster_dat_tbl[1][0] matches monster_dat_tbl2 for now_monster_group_tbl[1].